The staff and player-staff views in the main window cannot be wired up yet. Their sections are details, jobs, tactics and tendencies, portrait, bio, attributes, languages, rating sheet and scout report. The window's builders expect small pass-through helpers from this file: one giving the page each section hosts, and others answering the questions that decide whether a section shows. Those questions are the person's age, the staff member's tenure, and whether the person has a retirement record. We want these views to build and show the right sections for each person, so staff can be browsed and edited from the main window.

This file is a set of tiny internal sealed classes. Each exposes one static member that passes straight through to something else. Today they cover the staff editor: names, sex, qualifications, birth date and nation, the rating group binding, favourites steps, the freezer, the two-button command, the show/hide step, and the casters such as ToggleButtonCast that Connect uses. Nothing here serves the main window's staff views. The builders in StaffManager.xaml.cs, which need a page type per section and a few visibility tests, probably have nothing to resolve against.

I'll keep the existing pattern rather than put typeof expressions and property reads inline in the builders. The builders probably refer to these helpers by name, so they need to be classes with a static method. One shape throughout also keeps the file uniform.

Each page helper returns a RuntimeTypeHandle for one page: PlayerNameEditor, ConnectedPage, StaffDetailsPage, StaffTendencyEditor, NameChangePage, StaffDetailsView, LanguageSelectionWindow, ScheduleSlot, PlayerPage, StaffPortraitPanel, AttributesWindow and ScoutReportWindow. Several types repeat under different holder names: ConnectedPage three times, and StaffDetailsPage, StaffTendencyEditor, StaffDetailsView and PlayerPage twice each. That is expected, because different sections reuse the same page. Some holder names are unclear, and a few method names differ from plain GetTypeHandle, for example GetCommandHandle and GetViewModelHandle. I'll match whatever the callers use rather than tidy them. I'll also extend the header comment to describe this new group.

Four of the holders repeat ones in MultimediaTimer_cs.cs, which is not in the build yet. I could bring that file in instead, but that pulls in more than these views need. Defining them here works today, but they will collide as duplicate type names once that file is added. A comment at that spot should say to drop them when it arrives.

The visibility tests are the delicate part. The age test reads person.Age, and the comment notes that the attributes section shows for a person with one. The tenure reader returns staff.Tenure. The retirement lookup searches GameDatabase.Retirements for a record whose Person.Address equals the person's address. It must return null in two cases: when the list itself is null, which the null-conditional handles, and when no record matches, which Find handles. Matching on address rather than object identity matters, because person objects are probably created fresh per read and would not compare equal. A record whose Person is null would throw inside the predicate. I still need to check whether the retirement list can hold such entries.

Elsewhere, the person record gains a BaseObject property that returns itself, so the views can tag the sections that take it. No other edits should be needed if the builders already name these helpers, but that still needs a look. A test should pin down four things. Each provider returns the handle of its intended type. The retirement lookup returns null when Retirements is null and when nothing matches, and returns the right record when the addresses match. Age and tenure pass through unchanged. The views build without error for a person with no retirement record.